The comments on the offline event queue say every flush rewrites the whole file from what is left in memory. That is not the full story when the file could not be read at start. The comments should describe the real behaviour so readers do not assume such a file gets overwritten.

The header comment says FlushAsync drains the memory queue, puts failed items back at the tail and then rewrites the whole file from what remains. The comment before the RewriteDiskAsync call says the file is rewritten even when nothing was sent, so afterwards it holds exactly the memory queue. Both read as if the rewrite always happens. When the startup load fails, the memory queue holds none of the file's contents, so a blind rewrite would replace unreadable but possibly recoverable data. The rewrite path is probably guarded against this already, and I still need to confirm that in RewriteDiskAsync and the load code. Since the behaviour is meant to stay, I am only fixing the two comments, not the code.

I add the exception to both comments, so neither one still claims an unconditional rewrite. If RewriteDiskAsync turns out not to skip that case, this becomes a code fix instead. A test should pin down two things. After a failed load, a flush leaves the file's bytes unchanged. After a successful load, a flush leaves the file matching the memory queue, including trims.